The uploader ignores the configured upload service URL. Whatever value is given through the control's UploadServiceUrl, uploads always go to the fixed "../RadSilverlightUploadHandler.ashx" path. Hosts that use a different handler location cannot redirect uploads. The configured URL should be honoured, with the old path kept as the default.

When the uploader is set up, ruAttachments is configured, and its UploadServiceUrl is hard-coded to "../RadSilverlightUploadHandler.ashx". The existing comment says this runs after the assignment made from the control's own UploadServiceUrl, so the literal overwrites whatever the host supplied. That is the bug. The property is exposed, but it has no effect.

The fix is to assign this.UploadServiceUrl at that point instead of the literal. I keep the old path as the behaviour when nothing is configured. That means I still need to check that the property's default is "../RadSilverlightUploadHandler.ashx", and that it is not null or empty at setup time. Otherwise the uploader would get a blank URL. I also want to confirm whether changing the property after setup should update ruAttachments, since this assignment runs only once. I'll rewrite the comment to describe the new behaviour. A test should check two things: a custom UploadServiceUrl reaches ruAttachments, and with no value set the default path is used.